Releasing the action button never reaches scripts that listen to this input component's action-release event, even though press, fire, fire-release and pause all arrive. The release should reach those listeners, with this input component as the sender, just like the other buttons.

Every other game button event is wired to a private handler on this class, for example ActionHandler or FireReleaseHandler. Each handler checks its public event for null and raises it with this as the sender. The action release is the odd one out: evtBtnActionRelease is subscribed directly to the ActionButtonRelease event value. A delegate is copied at the moment it is added. When that subscription runs, probably nobody has subscribed to ActionButtonRelease yet, so what gets added is null or an early snapshot. Anyone who subscribes later is never called. Even when a call does happen, it passes on the game's sender instead of this component.

I'm adding a handler that follows the same pattern as the others, and I'm subscribing that handler instead. The null check covers the case where nobody listens. Any matching -= elsewhere probably needs the same switch, so I'll check for one. A test should subscribe to ActionButtonRelease after setup, trigger the game's release event, and assert that the callback fires once with this component as the sender.